The online test helper that builds a throwaway song folder writes its own song.wav byte by byte. That hand-assembled RIFF header is brittle and duplicates audio the test data already ships. The helper should reuse the project's existing silent test audio, so the test song matches what other audio tests use and there is no hand-built WAV left to maintain.

Right now WriteSong in OnlineTests creates a "song" folder under dataFolder. It writes a one-note notes.chart, then uses a BinaryWriter to emit a tiny PCM WAV: RIFF and fmt chunks for mono 8-bit at 8000 Hz, followed by 8000 zero bytes. Every header field is a hard-coded literal. It works, but it is fragile to read and edit, and it keeps a second silent clip alive beside the one in the test data. I want to replace it with a File.Copy from the test output's data/audio/song/song.wav into the song folder, and update the comment.

I'm resolving the source path from AppContext.BaseDirectory because tests probably don't run with the repo root as the working directory. That only works if the test project copies data/audio/song/song.wav to the output, which I still need to confirm. The copy goes into a directory just created under dataFolder, so there is no overwrite conflict. The chart and the Song(1) metadata stay as they are. The existing tests should still pass, and a missing test asset should fail loudly at File.Copy.